The sheet size settings in the project manager panel don't work properly. The unit drop-down stays disabled even when unit settings are meant to be editable. Decimal sizes such as "210.5" break the size parsing. When the unit is not millimetres, the reported sheet width and height come out wrong. Sheet dimensions should accept decimal input, respect the chosen unit, and be reported correctly in millimetres.

Right now EnableUnitSet ignores its argument for the unit drop-down. It always sets ddbUnit.Enabled to false, while seGridStep follows the flag, so the user can never change the unit. GetSheetSize passes the text straight to Convert.ToInt32, and that throws on any decimal string. GetSheetWidth and GetSheetHeight go through GetSheetSize, so they are limited to integers and throw on the same inputs. For the non-mm case they also multiply by 0.0393701, which turns millimetres into inches. The value is apparently meant to come back in millimetres, which is how the mm branch returns it, so the factor is inverted.

My fix is to have the enable flag drive ddbUnit. GetSheetSize will parse as a double and then convert to int, which rounds instead of failing. The width and height getters will parse as double on their own and skip the integer Size entirely, so fractional values survive. Non-mm units get multiplied by 25.4. Callers of GetSheetSize still receive integers, but I should check whether any of them relied on the old exception. Tests should cover decimal input in both units, the inch-to-mm result (for example 1 gives 25.4), and the drop-down enabling when true is passed. Empty or non-numeric text will still throw, and that probably needs a look separately.